The GUI request worker sometimes leaves a request sitting in its queue unprocessed until some later, unrelated request wakes the worker again. That shows up as intermittent, apparently random stalls. Every queued request should be handled promptly, however its signal happens to be timed.

The worker loop waits on the manual-reset guiEvent and then drains the queue in a do-while until no request is returned (req is null) or bAbort is set. Only after that loop ends does it call guiEvent.Reset(). That leaves a gap. A producer can enqueue and Set the event after the worker's last empty check but before the Reset. The Reset then wipes out that signal, and the worker goes back to WaitOne with a request still queued.

I'll move Reset to directly after WaitOne, before the bAbort check and the drain. Any Set that lands during draining then leaves the event signalled, and the next WaitOne falls straight through. The cost is an occasional extra pass over an empty queue when the item behind a signal was already drained, which is harmless. Abort is unaffected: the check still follows the wake-up, and the loop breaks on it. The comments need rewording to match. A stress test should enqueue from several threads and assert that every request is processed within a timeout, without any extra signal.